Map tiles misbehave in a few related ways. On machines whose culture uses a comma as the decimal separator, tile and airfield coordinates are written into SQL as "1,5", which breaks the statements. A tile whose file name matches one in a different folder is treated as already stored. Deleting a group's tiles ignores the group-to-tile link table, so shared tiles can be removed or links left behind. Tile lookups can return tiles from other groups, and cached tile data goes stale after inserts and deletes. Tiles should be stored, found and deleted per group, correctly, in any culture.

Today the insert builder for a map tile appends each double straight onto a StringBuilder. That uses the current culture, so in a culture with a comma decimal separator a longitude like 1.5 becomes "1,5", and the VALUES list gains extra columns. The extent filter for the cached-group tile query builds its string the same way. The airfield queries have the identical problem, so I'll treat them together. The fix is to format every coordinate with CultureInfo.InvariantCulture. I'm keeping the string-building style for the insert rather than rewriting it around parameters. That keeps the change small and lines up with the airfield builders.

LoadGetMapId currently takes Path.GetFileName of the image path and matches it with like '%name'. Any stored path ending in that file name counts as a hit, so a tile in another folder with the same name is reported as existing and reused. The caller's comment even describes this. I'll compare the full path with equality instead, still passed through EscapeSql. One edge case: the lookup is now only as good as the consistency of stored paths. Differences in case or separator form between insert and lookup would probably cause a miss and a duplicate row, so that needs a look.

Tiles and groups are linked through MAP_GROUP_MAP, since DELETE_UNUSED_TILES and the insert path already use it. Even so, QRY_DELETE_MAP_TILES filters on MAP_MPG_Group_Id. I'll rewrite it to delete MAP rows that are linked to the group and not linked to any other group, then delete the group's link rows. The order matters because the first statement reads the links the second removes. The group id becomes a parameter rather than a string.Format substitution, executed through a command with AddParameter. The select that builds SELECT * FROM the table filtered by the group column also needs to join MAP_GROUP_MAP and filter on its group id. QRY_SELECT_MAP_TILES still filters on MAP_MPG_Group_Id and probably needs the same look.

The cached-group tile query narrows by group only through MAP_Map_Id between CURR_GROUP_MIN and CURR_GROUP_MAX. With shared tiles, ids from other groups can fall inside that range, so I'll add a membership subquery against MAP_GROUP_MAP keyed on @groupId. For that I switch the command to var so AddParameter is reachable. That is probably an extension on whatever CreateCommand returns, and I need to confirm it.

The static cache, _cachedMapTileMetaData plus CURR_GROUP_ID, is never invalidated when tiles change. An insert, a single-tile delete, a group delete, or the bulk delete against the general database can leave it serving removed tiles or missing new ones. I'll add one small helper that clears the dictionary and resets CURR_GROUP_ID to -1, and call it after each of those writes. Resetting the group id forces the next load to repopulate instead of trusting the old min and max. I considered patching the cache entries one at a time, but the cache is rebuilt per group anyway, so a full clear is simpler and harder to get wrong.

Tests should run the insert builder under a comma-decimal culture such as de-DE and assert that the coordinates use periods, and do the same for the airfield queries. They should check that two tiles with the same file name in different folders get separate ids. Deleting one of two groups that share a tile should keep the shared tile, remove the unshared ones, and clear only that group's links. Finally, after inserting or deleting a tile, a cached lookup for the group should reflect the change.